In the betting slip view, starting the refresh timers a second time, for example when the view resumes again, leaves the earlier executors running. Pre-live and live refreshes then fire twice or more. Starting the timers should always leave exactly one pre-live and one live refresh schedule active.

The start method creates a new single-thread scheduled executor for _timerPreLive, probably does the same for _timerLive, and schedules each at a fixed rate. Whatever the fields held before is overwritten without a shutdown, so an earlier executor keeps firing its runnable with nothing left to reach it. StopTimers already shuts down and disposes both executors, but it leaves the fields pointing at dead objects. A later stop would then call Shutdown and Dispose again on an executor that has already been disposed.

I'll call StopTimers at the top of the start method, so any existing schedule ends before a new one begins. I'll also null each field after disposing it, so repeated stops, or a stop before any start, hit the null checks cleanly. Reusing StopTimers is simpler than adding guard logic in the start path, and it keeps all teardown in one place. Shutdown does not interrupt a run already in progress, so one last refresh can still land after a restart. That is acceptable.

A test should start the timers twice and check that only one execution per period happens for each timer. It should also check that calling stop twice does not throw.